The battle HUD tracks state, but the screen never shows it. A face panel knows which unit it holds, whether that unit is current, dead or ready to use its skill, yet the face sprite and the dead, current and skill-ready marks never change. An HP gauge knows its unit's HP, but nothing on screen reflects it, and it does not disappear when the unit dies. The face panel should show the unit's face and its marks. Each gauge should fill in proportion to HP and vanish on death. Players need this on screen to read the battle.

Right now UnitFacePanel is pure state. Update fills in UnitId and Sort from the active unit of its slot once the battle is initialized, and then returns early on every later frame. isCurrent and IsDead get set from elsewhere, but no widget under the panel is ever touched. UIUnitInfo works the same way. It stores Hp, ScreenPos, Visible and IsDead, and DeadClearInfo only flips flags. No widget sits under UnitInfo_Set. The existing test in this file checks the data side: face.UnitId, face.isCurrent, face.IsDead, and the gauges list's Hp. That passes even though the player sees nothing.

I will wire the widgets to the existing state rather than add a parallel model. The face panel should look up its face sprite and the Spr_Dead, Spr_Current and Spr_SkillReady children once, and set them in LateUpdate so they reflect whatever changed during the frame. The face comes from UnitParam's face icon for the unit. Skill-ready can be derived each frame from the unit's skill countdown, and it should stay hidden when the unit is dead. Each gauge should instantiate its prefab under UnitInfo_Set, named by the unit's unique id. Its fill is HP over the HP it started with, clamped so it never divides by zero. On death the gauge is destroyed. If the HUD parent is missing, the gauge must tolerate having no widget.

The tests should check what is on screen, not just the data. In the existing battle test I will assert that slot 0's face sprite is "face_0001". After a frame, Spr_Current should be active once the panel is current. After the attack, the enemy's Gauge_HP fill should equal hp/maxHp to three places. After the player dies and a frame passes, Spr_Dead should be active and the player's UnitInfo_ object should no longer be found. I add the frame steps because the marks are applied in LateUpdate and Destroy is deferred to the end of the frame. I will add a shared constant for the gauge path prefix.